In battle, the row of status icons under each hero and enemy sits on no canvas, so the UI icons have nothing to draw them in world space. The scene listing also needs to tell these battle views apart from board figures, which stand in rooms.

Today `Combatant<T>` builds a root object with a "Sprite" child holding a `SpriteRenderer`, a plain "Statuses" child placed at local y −2.8, and a "Health" text at −2.4. The status icons are probably instantiated from `StatusEffectUI` under "Statuses". Those are UI elements, and without a `Canvas` above them they most likely do not render. The scene dump also now counts any root object as a figure if it has a non-line renderer and no `Canvas` among its children. It then reports which clickable place each figure stands on. A battle view, with its sprite and no canvas, would be reported as standing in a room.

I give "Statuses" its own `Canvas` in `RenderMode.WorldSpace`. That fixes both problems. I leave the root alone, so the sprite and health text stay outside the canvas and the canvas covers only the icons. The localPosition is set after the component is added; I should check that it still lands where I expect. A test should check two things: a built combatant has a world-space canvas under it, and the dump does not list it beside a room.